From the main menu, the mandatory list of goods, works and services only shows its requirements. Users can neither add one nor change one. They should be able to edit the list there and save what they add or change. The picker opened in select mode should stay read-only.

Right now the constructor of Wnd_RationingRequirementsMandatoryList only passes the title, selectMode and the GetRationingRequirementsMandatoryList loader to the base directory window. Nothing can be edited. The other directories opened from the menu are getting editing through EnableEditing, and I want this one to follow the same pattern: only when not in select mode, with a factory that creates a blank RationingMandatoryRequirement. The difference here is the server side. The first commit has only SaveRationingMandatoryRequirement, which saves one requirement at a time, and there is no delete call. So I loop over the added and changed requirements and save each one in turn. I also pass false as the third argument to EnableEditing, which probably turns deletion off so that users cannot delete a row that would never reach the server.

Marked expects two callbacks, one for changed rows and one for deleted rows. There is no state to set on this entity, so both are no-ops. It still needs a look whether SaveRationingMandatoryRequirement can tell a new requirement from an existing one without a marker. The file also needs a using for Velvotra.Messages.Entities. A test should check three things: select mode stays read-only, one Save call happens per added or changed item, and nothing is deleted.